The tutorial asks players to build "an Oxygen generator" and "a Solar Panel" without saying which size. A small generator can't sustain the ten starting colonists, and there is no step for water. The tutorial should name the needed sizes and make the player build water supply, so the starting base actually keeps everyone alive.

Right now the tutorial builds its build-module tasks from only a module type, so the prompt text has no size in it. The test drives the tutorial by placing an oxygen generator at size index 0 and then checking for "Build a new Solar Panel". I am moving the tutorial to a medium oxygen generator, a small solar panel and a small water extractor. These are passed as a size index of 2 or 1 plus Vector3.zero to the TutorialTaskBuildModule constructor. The prompt text should then name the size, as in "Build a new medium Oxygen generator".

The test has to follow. It should assert the new medium-generator prompt. It should place the generator with size 2, because a size-0 module would probably no longer complete a task that asks for size 2. Then it should expect "Build a new small Solar Panel". I still need to check how TutorialTaskBuildModule decides that a placed module matches when the position is Vector3.zero. The test places the module off the terrain centre. Ideally the test would also pin the later water extractor prompt.